Two tests in JobTests each carry the same hand-written nested loop. It fills a rectangle of rows and columns on a board with tiles while leaving the falling piece's cells empty. The duplication makes both tests harder to read, and each new test that needs a filled board would copy it again. I want that setup expressed once and reused, with no change to what the tests check.

Today MovesAndTurnsIntoTilesAreRefused and GravityInTheFrameOfAResetMovesOnlyTheNewPiece both do the same setup. Each calls PieceCells on the stage, then loops rows from a start to an exclusive end and columns from 0 to an exclusive limit. It calls Put for every cell the piece does not occupy. The only differences are the bounds: rows 14 to 20 and 10 columns in the first test, rows 0 to 18 and 9 columns in the second. That is a clear case for a small private static helper beside Put and PieceCells, taking the stage, fromRow, toRow and cols.

I keep the upper bounds exclusive and the columns starting at 0, exactly as the loops do now, so each call reproduces the same board. The piece cells are read once, before any tiles are placed, as before. The piece.Contains check matters: it ensures the piece's own cells are never filled. I keep the helper narrow and don't generalise it to a starting column or a predicate, because no current test needs that. A doc comment states the half-open ranges so later callers don't guess them. No assertions change. The check is that both tests still pass as they did, which shows the helper builds the same boards.